The level-complete trigger keeps the object that came to rest in it in a field called `Temp`. The name says nothing about what the object is, so readers of the coroutine that freezes it have to trace back to the collision handler to find out. Other scripts in the project are getting similar clarity renames. The field should have a name that makes clear it holds the player's engine, and nothing about behaviour should change.

In `LevelComplete`, the collision handler checks two things: that the colliding body's velocity is zero or its magnitude is under 0.2, and that neither `LevelFail._levelFailed` nor `_levelCompleted` is set. If both hold, it stores `coll.gameObject` in `Temp` and starts `LevelCompleteTrueCheck` by name. Later the completion code plays the completion sound, sets that object's Rigidbody to kinematic and opens the complete panel. `Temp` reads like a scratch variable, yet it carries state across frames between the handler and the coroutine. I'm renaming it `_playerEngine`, which matches the leading-underscore style of `_gameController` and `_soundManager`.

This is a pure rename of a private field, so serialization and outside callers shouldn't be affected. It is neither public nor marked serialized, though I'll still check quickly that no prefab or reflection depends on the name. Only the declaration, the assignment and the kinematic use change. The string-named coroutine and its cancel behaviour stay as they are. A test should confirm that a player body at rest in the trigger still ends up kinematic and the complete panel appears, exactly as before.